The startup code in this window carries several throwaway local variables that only forward a value to the next statement: the update file list is copied through two temporaries before being stored on the field, and a configuration object is held in a local just to be compared once. This adds noise to already long methods. The goal is a leaner version that behaves exactly as before.

Right now the update path copies SecurityBlock.appversion into a local id, awaits ListMajFilesAsync into majs, copies that into a local Majfile[] majfiles, and only then assigns this.majfiles. Later, a Models.Configuration is built into sc solely so its ToString() can be compared with SecurityBlock.Instance.TheConf(false).ToString(). None of these locals is used again, so I can pass appversion directly, await straight into this.majfiles, and construct the Configuration inline in the comparison. This probably compiles only if ListMajFilesAsync returns something assignable to the field's type; the old explicit Majfile[] local suggests it does, but I still need to confirm that.

One subtle difference: inlining puts the Configuration constructor after the TheConf(false) call rather than before it. If that constructor reads or writes shared state, the order could matter, so I still need to check what it does. Otherwise, client.Close(), the Length check, the directory creation and the navigation to ViewLogin stay the same. A test should confirm that the fetched list still lands in this.majfiles and that the navigation decision is unchanged for matching and differing configuration strings.